The Sigma300 sample filter plugin no longer fits the current shared type definitions. The enum values it uses to declare its hidden slew properties (target, step and enable for each prefix) follow an older vocabulary, and it imports two Sigma300 namespaces it does not need. It should use the current property-type and property-usage values, keeping the same slew defaults and add/remove behaviour, so that it builds with the rest of the plugin set. The other algorithm plugins are being moved to the same vocabulary.

Right now AddSlewProperties creates three properties named prefix plus "_SlewTarget", "_SlewStep" and "_SlewEnable", each with EPluginPropertyType.Integer and EPropertyUsage.Hidden. Target and step start at 0 and enable starts at 1. The method then calls Configure on the BasePlugin and raises NotifyPropertyChanged. RemoveSlewProperties builds the same three descriptors into DeletedProperties and then, guarded by an Any check, takes the first module parameter named exactly prefix out of each list. The file also imports DortaTor.Interfaces.Sigma300.InstanceTypes and DortaTor.TypeDefinitions.Interfaces.Sigma300.CompilationTypes, which nothing here appears to use.

The type definitions now use a different set of enum names. The sibling plugins move from Integer to PluginSpecific, ModuleParameter to Tune, Both to UserSetting, and Hidden to None, along with the pin, shape and data-format values. In this file the mapping is Integer to PluginSpecific and Hidden to None. I am treating None as the usage for internal, non-user-facing slew state, which is what Hidden meant here. That equivalence is probably right, but I should still check how the UI filters on None before trusting it. I am also dropping the two Sigma300 usings. Those namespaces may no longer exist, and if so they would break the build on their own.

I could add obsolete aliases for the old enum members in the type definitions instead of touching every plugin. That would keep two vocabularies alive, and the other plugins are already being moved call site by call site, so I am doing the same here. The key constraint is consistency inside this file. RemoveSlewProperties builds its deleted descriptors with the same arguments as AddSlewProperties. If a listener matches deleted properties on anything beyond the name, a mismatch between the add and remove sides would leave stale properties behind. So both methods get identical type and usage values, and the defaults stay at 0, 0 and 1. The Any/First guard and the single-removal-per-list behaviour are unchanged. The rest of the file still needs a pass for any other old enum member that would fail to compile.

The first test is that the plugin builds against the current type definitions. A behavioural test should call AddSlewProperties with a prefix and check three new properties with the expected names, type PluginSpecific, usage None, and values 0, 0 and 1. RemoveSlewProperties with the same prefix should report the same three as deleted. It should remove one matching module parameter when one exists, and should not throw when no parameter matches.